Opening the HTML screen more than once makes the close button fire its handler once for every time the screen has been shown, because each opening adds another listener. The campaign page's JavaScript initialize call also receives the locale as a bare token rather than a string literal. One tap should close the screen exactly once, and the page should get a proper locale string.

In OnEnable the screen subscribes to the close button's onClick with a fresh lambda that wraps CloseButtonClicked. Nothing ever unsubscribes, so each enable stacks one more listener, and a single tap then runs CloseButtonClicked once per past opening. A lambda cannot be removed later because each one is a new delegate. So I will subscribe the method group CloseButtonClicked directly and pair it with an OnDisable that calls RemoveListener with that same method group. Unity removes the listener by matching the target and the method, so the add and the remove cancel out. I prefer this to RemoveAllListeners because that would also drop any listener set up elsewhere in script.

The campaign branch builds "initialize(<seconds>,en-US)". JavaScript reads en-US as an expression, not a locale, so I will quote it as 'en-US'. A test should enable and disable the screen several times, then check that one tap calls the close handler only once.